In the product list, the columns specific to a product type, such as the module list's "number of cells" column, show nothing for each row. Their binding path points at a member the grid rows do not have. These columns should show the product's own data, as the computed columns (efficiency, MPP trackers) already do.

The column-selection code builds the specialized columns from the properties of the product type's view model, found via GetViewModelType(ProductType), and passes AddToColumnSelectionList the prefix "Product". Its comment says a property like Pmax binds to "Product.Pmax", while base properties bind by bare name. The grid rows probably lack a member called Product, so the path resolves to nothing and the cell stays empty. The row's product view model is exposed as ImplementedProduct. I'll change the prefix to "ImplementedProduct" and update the comment to match. Renaming a member on the row to suit the old path would be the other route, but it would reach further than this one prefix. Base properties keep binding by bare name and are unaffected.

For the test, I'll extend ProductList_TypeColumns_ShowTheValuesTheListWorksOut. It should read the RS_AnzahlZellen cell for the SP-400M module through the Cell helper, which resolves the column's path on the row the way the grid binds it. It should assert that the cell equals module.CellCount. That pins down that type-specific columns now resolve on the row.